When the 1 V calibration reading is zero because no voltage is on the input, there is no usable reference. The calculation must stop with its error and leave the factory calibration P0226 as it was. Right now no test covers this case, so a later change could overwrite P0226 with a worthless value and nothing would catch it.

The test class already checks the happy paths of the calibration calculations. One example asserts that PC_P0239 lands in a range after a run. Nothing covers the degenerate input where TextBoxResult1000mV reads "0". A zero reading cannot serve as a reference, and the factory value in P0226 has to survive it. I want a regression test for that. I won't change Calculate1000mVReferansParameter unless the test exposes a fault, and whether it already refuses zero still needs a look.

The test seeds PC_P0226 with 2500000u and sets the text box to "0". It also turns on Module220Global.AutoProductionCalibration so the error goes to the station rather than opening a message box that would block the test run. It then calls the calculation on the UI thread through Do and asserts that P0226 still equals 2500000. The run flips the auto flag and may move StatusCalibration520Manager, so I save both first and restore them in a finally block. That keeps other tests in the class from seeing leftover global state.